The form classes, starting with fReportSellBySingleCustomer, declare their controls and state fields at the top of the logic file, mixed in with behaviour. Each form's member declarations should live in a single place, so the logic files contain only behaviour, and every form should still build and work as it does now.

fReportSellBySingleCustomer is already a partial class. Yet its logic file still declares the grids dtGProduct and dtGOfficer, the combo boxes cbProductViewType and cbPriceType, myClass, ColorZeroFore and ColorTotalRowFore, ProductDataSet and OfficerDataSet, the report-state integers such as iReportType and iStartYear, and m_bCanViewProfit. Other forms follow the same pattern. Some of them, such as fBuyDetail and the various fProduct pickers, are not even partial yet. I want these declarations out of the logic files and into the other part of each partial class. Before moving anything I still need to check that each member is declared exactly once there and not duplicated.

Each member must keep its name, type and access level. Other forms use the public ones: the fProduct pickers that hold an fSell read fPSell's dtGProduct, SellDDataSet and iProductPriceID, and fSell exposes many public fields. Some items are not controls at all: the const tBrandName in fBuyDetail, the plain state fields, and the flags. These must be carried over too, not just the controls. The non-partial forms need the partial keyword so their two parts merge. A clean build should show that nothing is missing or duplicated. Opening each form and picking products into fSell should show that cross-form access still works.